Closing the CANdo adapter can happen while the periodic receive is still using it. Shutdown then stops and closes the device in the middle of a read, and it can fault or crash. Shutdown should wait until any receive that is running has finished, and only then stop and close the adapter.

Right now the close path checks m_bIsRunning. If it is set, the code calls CANdoSetState with STOP, clears the flag when that returns 0, and calls CANdoClose if OpenFlag is OPEN. Otherwise it tries STOP and close anyway and swallows any exception. None of this is serialised against the timer callback that calls into the driver to receive. So the adapter can be stopped and its handle closed while a receive is still reading the shared buffers. The fix is to put the whole stop/close block under lock(this), the same lock the timer callback is meant to take around its receive.

I am choosing one shared lock over adding a separate "stopping" flag, because a flag check could still race with a receive that is already under way. The lock only works if the timer callback really does take lock(this) around its receive, and that still needs a look. The try/catch in the else branch stays inside the lock, and lock(this) releases the lock even if an exception escapes the block. A test should run receives on the timer and then close, and check that close does not fault.